Tidy up PluginMain without changing behaviour. The static mapper field is explicitly initialised to null, which is redundant and likely flagged by analyzers. The local in Init is named localInstance, which is easily confused with the injected instance field. Both should read clearly.

The static mapper field on PluginMain is declared with an explicit null initialiser. A static reference field already defaults to null, so the initialiser adds nothing and is the kind of thing a code-style analyzer flags. The comment says each construction replaces mapper, so dropping the initialiser changes nothing at runtime. In Init, the new LocalInstanceManager is held in a local called localInstance. The constructor also receives the instance field, an IAMPInstanceInfo, so "instance" in the local's name reads as if it were that object rather than the manager.

I will remove the initialiser and rename the local to localManager, using the new name in the RegisterFeature call. The local is only used inside Init, so nothing else needs to change. APIMethods stays null, and the feature is still registered under LocalInstanceManager. No new test is needed beyond confirming that the build still succeeds and the feature is still registered.